When set C's horoscope charts are sent from the magnifier to the sheet, the copies come out as black images under Mono instead of showing the charts on the magnifier's light theme background. The copies should carry that background so the sheet is readable.

The test ZestawC_HoroskopyLupyNaArkusz runs set 3 "C" and puts the two resulting images, bitmapa1 and bitmapa2, onto the sheet. Today it only checks domprof and that lupa ends false, so a black copy passes unnoticed. The cause is probably in frmLupa: its theme background appears to be loaded only when the form is activated, and on a first showing Mono does not raise activation, so the window stays black when it is copied. My plan is to load the background from frmLupa_Load through wczytajtloLupki, because Load runs even when activation does not. Whether calling it there and again on activation causes any harm still needs a look.

The test should pin down the visible result rather than the call. For each of the two copies I sample every fourth pixel in both directions and count the ones with GetBrightness below 0.1. The dark count must stay under half of the samples. Charts contain dark lines, so I only require a mostly light image and avoid demanding that no pixel is dark. The assertion message reports both counts, which makes a failure easy to read.